The test suites for the game each carry their own private copy of the same helper. It advances frames one at a time until a condition holds or a frame budget (default 5000) runs out, then asserts the condition. RunTests and BossTests both define it word for word, and other suites may too. Duplicated helpers drift apart, and every new test class has to paste the code again. I want a single shared version that every test can call, with the same behaviour and default budget, so that waiting on game state reads the same everywhere.

Today RunTests has a static FramesUntil that takes a Func<bool> and an optional frame count defaulting to 5000. It loops calling Game.Frames(1) while the count is under the limit and the condition is false, then calls Assert.True on the condition. BossTests has an identical copy. Nothing is wrong with the logic itself. The problem is duplication: two private copies of a helper that does nothing specific to either class, and probably more suites heading the same way.

The test helpers already have a shared static class, Play. It holds Start, Get<T>, Text and Shown, and the tests call them as Play.Shown("dashBlock") and similar. Waiting on a game condition fits there. I'll add FramesUntil to Play with the same signature and the same default of 5000, so every call site keeps its current budget: 200, 500, 210, 110, 20, 5, or the default. The body stays the same: the bounded loop of single frames, then a final assert. Play is a plain static class rather than a test class, so I'll write Xunit.Assert.True fully qualified in case it has no using for Xunit.

A shared base class for the test classes would be another option, but that couples the suites through inheritance only to share one function. It also doesn't match the existing pattern, where helpers sit on Play and get called by name. An extension method on Func<bool> would read oddly. Moving the method keeps the change small and mechanical.

Edge cases stay as they are. The condition is evaluated once more after the loop, so a condition that turns true exactly on the last allowed frame still passes. A budget of 0 just asserts the current state. The check is not cached, so conditions that read live objects, such as Clones("Enemy") or Boss(), are re-queried every frame. The failure message is still the bare Assert.True, and I won't change it here, although a message naming the condition might help later. Float equality checks like the boss's localPosition.x == 1.4f are the callers' concern and stay as they are.

Everything else is edits to call sites. In RunTests, the private method goes away and each call becomes Play.FramesUntil: the space and boss progression waits, the dash-block waits in J13, the magnet waits, the dragon wait in J14, and the altitude waits that check the camera y and spaceOn. BossTests gets the same treatment, including the loop that waits up to 20 frames for kiteMissile1. I still need to look for other suites with their own copy or a similar helper under a different name, and convert them too so there is only one definition left. Once the local copies are gone, any using System directives that only served Func may become unused, but they do no harm.

No new test is needed for the helper itself. The check is that the suites compile and every test that used the local copy behaves as before, with the same frame budgets and the same assertion at the end. If a call site's budget was accidentally changed or dropped to the default, some timing-sensitive test, such as the five-frame totalBoss wait, could pass or fail differently. So I'll compare each converted call's second argument against what it was.